Several local names across the field and station code are misleading or break C# naming conventions. Examples are a parameter called `Name`, a `ScaleData` instance called `list`, and camera retry policies named after the scale. Rename them so the code reads accurately, without changing behaviour.

In this file, `InitializeScale` takes a PascalCase parameter `Name` and only stores it in `_name`. `ReadScaleData` builds a `ScaleData` in a variable called `list`, which suggests a collection. I rename these to `name` and `scaleData`. The logic stays exactly as it is. Type ids below 3 still get a weight from `random.Next(28000, 32000)`, other ids from `random.Next(3000, 4000)`, and `VorgangsNummer` still comes from `random.Next(15000, 20000)`. The existing comment about the exclusive upper bound remains true.

The same cleanup belongs elsewhere. `RetryFrontCamera` and `RetryBackCamera` call their policies `scaleRetryPolicy` and keep a `vehicleFrontImage` temporary. The back-camera method keeps that name too, so they should return the policy result directly. `HostName`, `_mat` and `_capture`, `sydeZoClientClient`, the `cctor` regions on instance constructors, and an unused `consoleInput` also need fixing. Named-argument callers of `InitializeScale(Name: ...)` would break, so they probably need a check. A test should confirm the ranges of `ReadScaleData` for type ids 2, 3 and negative values.